The three "show posts by role" calls on the LinkedIn client do not list the member's posts for a group. They are ShowPostsAUserStartedForAGroup, ShowPostAUserParticipatedIn and ShowPostAUserFollowing. Asking for the posts a user started, commented on or follows should return just those posts, filtered by role. Today the request points at the membership itself, so callers cannot list their own group activity. Each method should return the right posts for its role.

Today all three Show methods call InternalGetGroupPosts with the URL ApiBase + "/people/" + memberId + "/group-memberships/" + groupId. They pass PostRole.Creator, PostRole.Commenter or PostRole.Follower, along with start, count, order, category and modifiedSince. That URL is the membership resource, not a collection of posts. The role filter, which the comment says is sent lower-cased, is therefore attached to a resource that has no posts to filter. The fix is to add "/posts" to the membership path in all three methods. I keep the fix in the URL and leave InternalGetGroupPosts alone, because that helper probably also serves the plain group-posts listing, which already uses its own path. I also change the comment to say the shared path is the posts path and the filter goes out as role=.

A test should create two posts in the member's group. It should comment on one and follow the other, then check each call's result. The started call should return both posts, newest first. The participated call should return only the commented post, and the following call only the followed one. Alongside this, the post collection gets a real DeleteItem and stores the id returned from CreateGroupPost. Delete needs that id, so the delete-then-post path should be tested as well.